Nothing checks that a 特殊文本 (special text) field reopens correctly in the field box of templet.aspx. When a template field of this type is saved with a kind such as 用户名 (user name) and a user later clicks its row, the kind dropdown should show the saved kind and not a default. If it does not, the next save silently changes the field's kind. I want an automated test that saves such a field the way the page saves it, reopens it in the page, and confirms the saved kind is selected, so the round trip stays covered.

When a row is clicked, templet.aspx fills its field box through the private InitControlsByField. For a special text field, the kind lives in the field's Argument as a SpecialTexts value, and the page probably maps it onto the ddlSubType dropdown. The data goes through storage: Fields.addField writes the argument and Fields.getField reads it back. So the test has to use a field reloaded from the store, not the in-memory Field I built. Otherwise it would never catch a kind that fails to survive serialization.

The hard part is getting a templet page into a usable state without the ASP.NET runtime. Controls declared in markup are normally created by the generated code, so on a bare new templet() those fields are null. I want a small reflection helper that walks the non-public instance fields. For each null field whose type is a System.Web.UI.Control, it creates an instance, adds it to the owner's Controls, and recurses when the control's type comes from the web assembly itself, so user controls get their own children. Update panels need UpdateMode set to Conditional, because the page probably calls Update() on them, and that call probably throws under the default mode. I set the mode through reflection on any UpdateMode property so I don't hard-code the panel type. I considered driving the page through a real request instead, but that needs a host, and reflection keeps this a plain unit test next to the existing ones.

Before invoking InitControlsByField, the dropdowns have to hold what the markup or binding would give them. dataType is bound through ui.BindDataTypeList, and ddlSubType is filled with the SpecialText enum names. The test should then pin one fact: after the field opens, ddlSubType.SelectedValue is "UserName". The template gets a short random suffix in its name so repeated runs don't collide, and the principal is set to admin first, as the other tests in this file do.